When two threads subscribe to events of the same delegate type at once, AddEventHandler can throw because both threads miss the cache of emitted handler types and both try to add it. Concurrent subscription should work, with each delegate type emitted and cached once.

Right now AddEventHandler reads eventHandlers by info.EventHandlerType, and on a null result it calls VGEventHandlerTypeEmitter.GetEventHandlerType and then eventHandlers.Add. The read and the Add are not under lockObj. Two threads can both see null, both emit a type, and the second Add throws on the duplicate key. The existing comment already admits this. The fix is to put the lookup, the emit and the Add together inside lock (lockObj), so only one thread fills each entry. Later threads find the cached type.

I could swap Add for an indexer write. That would stop the exception, but it would still emit the type twice and could leave callers holding different types. The class already has lockObj, so taking it here is simpler. Emitting under the lock makes other callers wait, but that cost is paid once per delegate type. The constructor lookup stays outside the lock, because it only uses the local eventHandlerType. I should check whether other code reads or writes eventHandlers without lockObj. The comment about eventHandler being replaced on each call describes a separate issue that this change does not touch. A test should subscribe to events with the same handler type from many threads at once. It should expect no exception and exactly one cached entry for that type.